The rounding and clamping helpers that drawing and layout code calls have cryptic names (KU1 in oUF, with members like E2cl and L2c5), so nobody can tell at a call site what a coordinate goes through. Call sites should read as plain Floor, Max, Ceiling and similar operations, without changing any output.

In this separator painter, the centre line's position comes from KU1.E2cl(Width / 2d) when Vertical is set and from KU1.E2cl(Height / 2d) otherwise. The result then goes to canvas.dF52 as the line's x or y. Judging by the comments elsewhere, such as "a top of 6.5 before KU1.E2cl is applied" for a checkbox top, E2cl floors its argument. The name says none of that, so a reader has to go and look it up. The fix is to point callers at the helpers under their descriptive names (MathUtilities.MathExtensions.Floor, Max, Ceiling, Round, IsClose, IsBetween, NormalizeDegrees). Call sites stay the same apart from the name, rather than each being rewritten with Math.Floor inline. Going through the shared helper keeps the behaviour identical, including whatever edge handling it has for odd sizes and negatives.

Here, that means replacing the `using oUF` directive with `using MathUtilities` and changing both E2cl calls to Floor. The same swap happens in every other file that uses these helpers. Some of those use fully qualified global:: names, and a few comments still say E2cl and probably need a look. A test should pin an odd Width or Height, such as 13, to a centre of 6, identical to before.